The band's serialization, deserialization and InitializeFrom code no longer compiles. Its backing fields were renamed or removed in the rest of the class (addButtonCaption, cardView, indentation, useRowLayout, summaryFooterCaption, parentColumn, parentIndex and others), but this code still uses the old names. Because Visual Basic ignores case, several of those old names also collide with the public properties of the same name. The code should build against the current field names and keep its behaviour: the same property names in the stream, the same fallback values, and the same copy semantics when one band is initialized from another.

This code does three things. GetObjectData writes each band setting under a fixed name whenever its ShouldSerialize check passes. The deserializing constructor clears _layout, _parentBand and the parent column, then walks the stream entries in order through a Select Case. InitializeFrom copies settings from a source band. All three still refer to fields such as addButtonCaption, autoPreviewEnabled, colHeadersVisible, expandable, groupHeadersVisible, useRowLayout, summaryFooterCaption, parentColumn and parentIndex. Those declarations have been dropped from the band's field list. The survivors use either an underscore prefix or m_ (m_parentColumn and m_parentIndex are still declared). Visual Basic is case-insensitive, so a field called cardView cannot sit beside a property called CardView. That is the reason the fields had to move to new names.

The fix is mechanical. Each field read or write is pointed at its current name: _addButtonCaption, _autoPreviewEnabled, _cardView, _indentation, _useRowLayout, _summaryFooterCaption and the rest. The parent column and parent index become m_parentColumn and m_parentIndex, and the label style becomes m_rowLayoutLabelStyle. The string keys passed to SerializeProperty and matched in Select Case stay exactly the same, so existing saved layouts keep loading. Another approach would be to route everything through the public properties. I am avoiding that because the setters probably raise change notifications or validate values, and the fallback argument would then be a resolved value rather than the stored one. Deserialization should keep writing raw fields, as it already does for _hidden, _minRows and _maxRows.

There are spots that need a careful look. In InitializeFrom, several right-hand sides still read source.addButtonCaption, source.cardView, source.indentation and similar. With no field by that name, VB resolves those reads to the public property, which may return a resolved default rather than the raw stored value. I need to check each of these getters, or read the source's underscore field directly, as I already do for _summaryFooterCaption and _useRowLayout. The row layouts reference needs the same check. If no separate lowercase rowLayouts field exists, rowLayouts and RowLayouts are the same member. The Is Nothing tests and the InitializeFrom/Clear branch then depend on whether that getter creates the collection lazily. I need to confirm which member this actually binds to before relying on it.

The XsdSuppliedConstraints case currently spells out the full Infragistics.Win.UltraWinGrid.ClipboardUtils.XsdConstraintFlags path. It can use the short XsdConstraintFlags name only if that type resolves from this namespace, so I need to confirm where it now lives. The companion column and header files are going through the same rename (_band, _sortIndicator, _format, _characterCasing). They have to land together, or the project still won't build. One thing stands out in the column file: its Case labels for the appearance holders also change to "_cellAppearanceHolder" and "_cellButtonAppearanceHolder". That alters stream keys and deserves a second look. I deliberately leave the band's keys untouched.

The edge cases are the ones the comments already describe. UseRowLayout, MinRows and MaxRows use fixed fallbacks (False, 0, Int32.MaxValue), and that must stay so. A repeated entry overwrites the earlier one, and unknown names are ignored. When the source band has no row layouts, the target's existing layouts are cleared rather than left stale.

For tests, I want a round trip: serialize a band with non-default values for every renamed field, deserialize it, and compare field by field. That catches a name that was switched to the wrong member. A second test runs InitializeFrom from a populated band into a fresh one, and from a band with no row layouts into one that has some, and expects the second case to leave the target empty. A third loads a stream saved before the rename and checks that every property name is still recognized.